The cost sheet report loader, like the other report loaders, has no local hold on the company's AD date type and no local counter of its own. I want each loader to declare these the same way at the top, so later calendar and row-count work can be done per report. Report output must stay exactly the same.

Today loadCostSheet starts straight away with its guard. When RefreshReport is checked and ReportReload is already set, it only sets the stop flags and hides the progress bar instead of rebuilding the list. The sibling loaders in ProdRepModule, ChallanRepModule and SalePurchaseModule get the same treatment: a String constant equal to CompanyDateTypeAD and a Long counter at the very top of the body. So here I add Comp_CompanyDateTypeBS and rCnt in the same spot, before the guard. The constant's name mentions BS while its value is the AD type. The reason for that pairing is unclear, so I keep the value tied to CompanyDateTypeAD rather than invent a BS variant.

Neither declaration is read yet, so behaviour should not change. The compiler will probably warn about rCnt being unused, and that needs a look against the project's warning settings. A test should pin down that the cost sheet list, headers and footers come out unchanged. It should also check that the early-abort path still only raises the stop flags and hides the progress bar.